When a gate exists in the player's gate list but its lobby cell prefab was never preloaded, for example a gate added after the preload ran, building the lobby center table fails for that cell. Such a gate should show the coming-soon cell, so the lobby table still builds and the rest of the list stays usable.

In CenterView, both cell-building paths build an id of the form "UI_Center_Cell_" plus the gate's _baseInfo.idx. They pass the result of FindPreloadPrefab straight to Util.AddChild and then call SetActive and GetComponentsInChildren on the result. If a gate's cell was not preloaded, FindPreloadPrefab probably returns null, and that breaks this chain. One path indexes _gateList with index - 1 and the other with index, so both need the same handling.

My fix is to fall back to the already-preloaded "UI_Center_Cell_comingsoon" prefab when the lookup for the gate's own id comes back empty. That reuses an existing cell and needs no new asset. Skipping the gate instead would shift the cell indices and the column count. I still need to check that the coming-soon prefab is always part of the preload set, because otherwise the fallback is null too. In the OWTableView Lua path, the cell component and the callback should attach to the instantiated clone rather than to the prefab asset, and the column count should round up. A test should add a gate with idx 99 after preload, rebuild the table, check that the cell list grows and that the extra cell is named "UI_Center_Cell_comingsoon(Clone)", and check that the column count equals the cell count divided by the row count, rounded up.